Equipment definitions stored as XML can be deserialized from a raw stream, but callers that already have a text reader over the XML cannot load an EquipmentType from it. They should be able to, so they don't have to re-wrap or re-read their data.

EquipmentType already has static helpers that deserialize from an XML stream. They share a lazily created static XmlSerializer in s_serializer. Some callers open the XML through a StreamReader, and the only way for them to get an EquipmentType is to go back to the underlying stream. That skips the reader's own encoding handling and any position the reader has already moved to. What is missing is an overload that takes a StreamReader and hands it to XmlSerializer.Deserialize, which accepts a TextReader directly.

I'll follow the existing pattern exactly. If s_serializer is null, I create it for typeof(EquipmentType), then cast the result. That way every entry point uses the same cached serializer and none builds its own. The new method does not dispose the reader; the caller owns it. Malformed XML still throws InvalidOperationException from the serializer, as with the stream version.

A test should round-trip a serialized EquipmentType through a StreamReader and check that the fields match what the stream-based method returns.